When a link points at a page that cannot be resolved, editors should see the "page not found" warning instead of nothing. Today an unresolved "~/link/" url shows no message at all. Some site urls that clearly point at a page also fail to resolve, such as a path containing a space.

Inside the IsInternalUrl branch, the page is fetched with PageReference.ParseUrl(url). That is the original url, even though the internal check itself succeeded on checkValue, the stripped form. So a url like one on the site host with "News page" in its path passes as internal, but the lookup runs on a different string than the one that was validated. It can then miss or land on PageNotFoundException. I switch the lookup to checkValue and update the comment to match, so the value that proved it is a page is the same value we fetch. The epslanguage handling keeps reading the query from url, since the query string should be unchanged. I still need to confirm that stripping keeps the id.

In the message getter, the page cases are gated on IsInternalUrl alone. An unresolved "~/link/" url never reaches them and falls through to an empty message. I widen the first condition to IsInternalUrl || IsUnresolvedInternalLink, and I need to make sure PageNotFound really becomes true for that case. The document checks stay limited to internal documents. Tests should cover the "~/link/0c1d2e3f.aspx" url producing the page-not-found text, and drop it from the theory that expected an empty result. They should also cover the example.com url with a space yielding page "5", while example.org still yields none.